Nothing checks that entering gameplay loads the play scene only once. If the scene were loaded again once the gameplay data becomes ready, anything already placed in it would be lost and the dungeon deadline could be wrong. I want a regression test that locks in the single load, the scene's presence and the deadline.

`Core.GamePlayEnter` is meant to load the gameplay scene and set up the user's dungeon state. The gameplay loop then waits on `Core.gamePlayDataReady` before it goes on. The risk is that the ready transition loads the scene a second time and throws away objects created after the first load. Only tests change here, so the test has to describe the behaviour through the public entry points. I reset the game with `PlayerDataTests.ResetGame` and call `Program.Boot`. I set `currDungeon` to 1 and register one `MonsterTable.Monster` for story 1 so the enter path has data to work with. Then I call `GamePlayEnter` and step the engine with `Program.Run`.

The test should pin down three things. First, an object named `Core.Config.SceneName.GAMEPLAY_SCENE` exists after the first run. Second, the deadline is 120 for this setup. Third, a `GameObject` created afterwards is still found after I set `gamePlayDataReady` and run again. That last check is what proves there is no second load. The monster table is shared static state, so I clear it in a finally block to keep other tests in the engine collection from seeing it. The file also needs `using UnityEngine` so it can use `GameObject`.